The race script in the `principal` class holds a lot of throwaway local variables. Examples are a temporary holding the current level plus one before it goes into the share message, a float first made with `new float()` and then overwritten, and float temporaries that exist only to set the pause button's alpha. They make an already long file harder to read and invite copy-paste drift. Tidy these spots so the intent is plain at each use, with no change to messages, timings or button appearance.

The class builds the share message `"#MidtownCrazyRace Level "+temp+" >\n"+clasificacion` in two places. Each first stores `home.current_level+1` in an int `temp`. The finish-time block declares `mitiempo` with `new float()` and then assigns `Time.time - ahora2` on the next line. In `restart()` and both branches of the pause toggle, a float (`temp` or `temp2`) holds 0.23f or 0.5f only to be copied into the color's alpha. None of these temporaries is used again, so they are noise.

I'll inline them. The level number goes straight into the concatenation, and it must stay parenthesised as `(home.current_level+1)`. Without the parentheses, string concatenation would turn level 3 into "...Level 31" instead of "4". `mitiempo` gets its initial value at the declaration. The alpha literals go directly into `x.a` and `xx.a`. I'm keeping the copy-modify-assign pattern on `bpausa.color`, because `Color` is a struct and setting `bpausa.color.a` directly would not compile. I'm also not pulling the alphas out into named constants. That would add new members for values used in only three places, and the goal here is less clutter, not more.

Behaviour should be the same. The printed message text, the computed race time, and the pause button's 0.23 and 0.5 alpha all stay as they are. A quick check is worth doing: finish a level, confirm the printed message shows the right one-based level number, then pause and unpause to see the button fade correctly. Other files reportedly change too; they may have similar temporaries and still need a look.